The test for a refused trade-up contract, where the case holds no item of higher rarity, uses top-rarity red skins. That probably trips a different check than the "no higher quality in this collection" rule it is named for. It should exercise that specific rule with lower-rarity skins.

Right now AContractWithNoHigherRarityInItsCaseIsRefusedAndKeepsItsSkins fills the inventory with ten RED M4A1-S Hyper Beast skins, marks each for tradeup, runs createContract, and expects "This collection has no item of a higher quality." and all ten skins kept. Red is likely the top contract tier, so a refusal could come from a rule about the rarity itself rather than about what the collection holds. The test might then pass for the wrong reason, or break if the red-skin path gets its own message. Either way it does not isolate the case the name describes.

I want skins whose own rarity could normally be traded up, but whose collection has nothing above them. Ten VIOLET souvenir Galil AR Cerberus skins from the "cache" case should fit, assuming that case's data really tops out at violet. That assumption still needs checking against the case definitions. I'll rename the local list to violets. The assertions stay the same: the exact refusal message, and an inventory count of 10 afterwards. The count shows that no skins are consumed when the contract is refused.